The modifier's configuration block is now exposed through the more general configuration block interface. The screen that loads numbering systems and transaction statuses for a block has stopped compiling, because its manager lookups expect the concrete configuration block. The screen should build again and load the same block's numbering systems and transaction status details as it does today.

Right now the refresh passes _modifier.ConfigurationBlock straight into GetByParent, both on the NumberingSystemManagerBC taken from ManagerBCMapper and on _transactionStatusBlockDetailManagerBC. Those managers take the concrete ConfigurationBlock as the parent type. Once the property is typed as the interface, there is no implicit conversion, so both calls fail to compile. I could widen GetByParent to accept the interface. But the parent type is probably threaded through generic helpers such as CreateEntityCollectionFillInfo<ConfigurationBlock, ...>, so that change would spread well beyond this screen. Instead I cast explicitly to LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock at each call site, as the other screens do. I use the fully qualified name here because the short name may be ambiguous in this namespace; that still needs a look.

The lookups into ApplicationModel.NumberingSystems by _modifier.ConfigurationBlock.Id only read Id, so they need no cast. The order also stays the same: GetByParent fills the shared list before it is read. If the runtime object is ever not the concrete class, the cast throws instead of quietly passing something else. I accept that, since every block the managers know is concrete. A test should open the screen for a block and check that the numbering systems and sorted transaction statuses match that block.